The save and update paths in the allocation form, and in the other document forms, call the shared price calculator through a handful of overloads that all share opaque names like sew, sey and sez. Only the argument lists tell them apart, so it is hard to see whether a line posts stock, writes a cost layer, draws from or returns to FIFO layers, posts an advance payment or just reads the server time. A wrong argument can also silently bind to a different overload. I want each of these operations to have a distinct name that says what it does, with no change in behaviour.

Today the calculator exposes one method name, sew, for many unrelated operations. The no-argument call returns the timestamp used as saveDate. An eight-argument call posts a stock movement with a negated quantity and a flag. Eleven-argument calls write a per-line cost posting for lines of the matching type. A twelve-argument call moves stock from old to new values on an edited line. Another eleven-argument call changes FIFO layer use. A nine-argument call queues the advance payment, and a four-argument call removes a line's cost entry. sey covers both drawing a line from FIFO layers and deleting an earlier payment, and sez returns a deleted line's quantity to the layers. The compiler picks the overload from argument count and types, so the call site itself says nothing about intent.

That is the real problem. Two of the sew overloads in this form take eleven arguments: the cost-layer posting and the FIFO layer change. They differ only in parameter types, with a DateTime third argument in one and a string in the other. A small edit, such as passing a text value where saveDate was, could quietly switch which operation runs. Giving each operation its own name removes that risk and makes the Average and Fifo branches readable side by side. I could add comments at each call instead, but the file already leans on comments to explain what these calls do, and names are checked by the compiler where comments are not.

The work is a pure rename. For every call in this form I have to map it to the overload it binds to now, based on argument count and types, not on a guess from nearby code. The zero-argument call becomes the server-time read. The Average branches use the stock post, the cost-layer post, the stock adjustment and the cost-layer delete. The Fifo branches use take-from-layers, give-back-to-layers and the layer-use change. The advance block uses the payment post and, on a note change, the payment delete. No arguments, ordering or conditions change, including the isClosing guard on the changed-line cost posting and the decimal.MinusOne negations.

The calculator class needs matching renames, and every other form calling these overloads has to follow, so the voucher, costing and item-edit forms change as well. I won't rename every remaining sew overload in one go. Calls such as the long posting with two leading accounts in the item-edit form can keep their current name for now, as long as each method I do rename is updated at every caller. One gap to watch: in the costing form's Detailed mode the eight-argument call maps to a different name than this form's Fifo take call. I need to check against the calculator which overload each one really is, not assume they match.

The main edge case is overload resolution after the rename. If I rename only some overloads, a call I miss may still compile by binding to a remaining sew with compatible types. So I should check each remaining sew, sey and sez caller against the signatures rather than rely on the build alone.

Since behaviour should not change, a test should cover one save and one update for both Average and Fifo costing, plus a case with a non-zero advance and a changed note. It should check that the queued batch statements are the same as before the rename, especially the negated quantities and the per-line cost postings.